Push notifications can't yet target the new home sections: personalised offer, Joker (plus a dark variant), Fibra (plus dark), Servizi, Cashback, Offerte (plus dark) and Assistenza. The notification type enum needs values for them, so the app can route such notifications. Existing types must keep their stored numbers.

NotificationTypeEnum numbers its members implicitly from 0, so GESTIONALE_AUTOLETTURA is 0 and NONE is the last and highest value. Its doc comment says new types go before NONE only if nothing depends on the stored numbers. I can't promise that, because payloads or saved values probably carry the integers. So I append the new members after NONE. That leaves NONE and every earlier member at the number it has now. Inserting them before NONE is what the enum's shape suggests, but it would shift NONE. I also update the summary so it explains why these types come after NONE.

The Android notification handler already switches on FIBRA, CASHBACK, OFFERTE and similar types. It relies on Tabs gaining FIBRA, SERVIZI and OFFERS, and its other case labels need to match real members. The cases for the new types need a look to confirm each one routes to the intended tab. A test should check that NONE's numeric value stays the same and that each new name parses to its own value.